Ambient sound has several faults. Sometimes the wrong footstep sound plays when the player walks into a soundscape. Resetting the game leaves soundscapes believing the player is still inside them. Loading a save with a plays-from-start sound that is not playing yet fails instead of resuming at the saved time. Audio should stay consistent across scape changes, resets and loads, and the sound test should cover these cases.

In the current SoundElement load path, a plays-from-start element never creates its playing object. It then writes audioTime onto that object anyway, so if the sound is not playing yet there is nothing to resume, and this probably throws. I want to start playback when the element is not yet playing, and only set the time when an object exists. Resetting the agent clears currentSoundScapes without telling each scape, so containsAgent stays true, and listeners never hear about the change. I want to clear that flag on every scape and then call scapeChanged with the empty list. When a scape swaps audioID while sound is playing, the old clip keeps going. I plan to stop it and replay it with the new ID, but only when the ID actually changes.

The test should check several things. After entering the scape, steps_outdoor is playing and steps_default is not, with no extra frames waited. After resetGame, containsAgent is false. A placed noise element with playsFromStart, loaded with audioTime 12, reports 12 from getAudioTime. I also raise the settle frames to 130 so the fade has time to reach the expected volume range.